When the search index queue fails to deliver a document, the error is swallowed and the item is still confirmed, so the update is lost with no trace. Field values read from the event XML may also keep entity escaping. Failed items should be logged and stay queued for retry.

Right now the loop over the event's child nodes reads content, id and channel through InnerXml. That returns escaped markup, so a document containing ampersands or angle brackets reaches DeliverDocument still entity-encoded, and a message id could arrive that way too. Switching to InnerText gives the decoded values. The bigger problem is the bare catch around DeliverDocument. It discards the exception and then falls through to NotifyEvent(MessageId), which confirms the item to the server. A document that failed to index is therefore removed from the queue and silently lost.

I want to catch Exception, log the message id and error through FManager.LogMessage, and return before NotifyEvent is called. The item then stays on the server and is read again on the next tick, like items from other channels or with empty content. I also need to update the comment to say so. One edge case is that a document that always fails will be retried and logged on every tick. Tests should check that a throwing delivery leaves the event unconfirmed and writes a log entry, and that escaped content is passed to DeliverDocument decoded.